When a ThreadedFuture's enumerator does not finish in time, the worker thread throws a TimeoutException. Nobody can catch it, so it can crash the process. The timeout should end the future and go to the error handler the caller supplied, so callers can react to it.

Right now, once the polling loop gives up, a final `that.MoveNext()` that still returns true raises a `TimeoutException` on the worker thread. The comment already admits the exception never reaches whoever called Start. An unhandled exception on a background thread probably brings the process down. The caller gets no signal, and the future is left in an unfinished state. The constructor already takes an `errorHandler`, but it only passes it on to the `Future<T>` base. Whether the base exposes that handler to subclasses still needs a look, so I'll keep my own readonly copy in a `_threadErrorHandler` field.

On timeout I'll call `Cancel()` so the future ends instead of hanging. Then, if a handler was given, I'll hand it a `TimeoutException` with the same message. With no handler the timeout is silent apart from the cancellation. I'm choosing that over keeping the throw. The handler still runs on the worker thread, and the comment should say so. Tests should cover three things for an enumerator that never ends. The handler gets a `TimeoutException`. The future ends up cancelled. Nothing is thrown when the handler is null.